Several HTTP client methods in this file read the response body on a failed request into throwaway locals named `sss`, `xcxc` and `xx`. The same kind of meaningless names appear across the project's other API helpers. Anyone reading or debugging these failure paths cannot tell what the variable holds. Give the variables clear names so the error handling reads plainly. The methods should behave exactly as they do now.

Each of these methods checks the response. On the expected status it converts or deserializes the content and returns it. Otherwise it reads the body into a local and then returns a fallback: 0 for the integer methods, false for the boolean one, null for the `UserDetails` and list methods. The local is never used afterwards. It only exists so that someone stepping through in a debugger can see what the server sent back. Its names (`sss`, `xcxc`, `xx`) say nothing about that purpose.

I'll rename every one of these locals to `errorBody`, the same name I'm using in the sibling files for the same pattern. Deleting the read would be the other option. I'm not doing that, because it would take away the debugging aid and quietly change the methods, and this pass should change names only. Each local lives in its own method scope, so reusing one name cannot collide.

Return values and status checks stay untouched. Nothing new needs a test. The existing behaviour still needs pinning: a non-OK response gives 0, false or null, and a successful one gives the parsed value. The same tests should pass unchanged.